In the ReducedCompatibilityBehavior enum, the IgnoreReducedIncompatibility value shows the same localized text as Abort. Property grids and other UIs therefore offer two identical "abort" choices, and users cannot tell which option continues without changing settings. Each value needs its own correct description.

IgnoreReducedIncompatibility = 2 has a documentation comment saying "Continue operation, leave settings unchanged." Its LocalizableEnumDescription attribute, however, points at the resource key IDS_ENUM_REDUCEDCOMPATIBILITY_BEHAVIOR_ABORT. That is almost certainly a copy-paste slip from the Abort entry. Anything that reads the description, such as a property grid, shows the abort text for both values. The fix is to point the attribute at IDS_ENUM_REDUCEDCOMPATIBILITY_BEHAVIOR_IGNORE and keep the same resource base name and assembly arguments. I still need to confirm that this key actually exists in EnumResources; if it is missing, the lookup probably comes back empty or falls back to something unhelpful.

A test should read the DescriptionAttribute on both fields and assert that Abort and IgnoreReducedIncompatibility differ. A broader test can walk every enum in the assembly and assert that no LocalizableEnumDescription resolves to an empty string, which would catch a missing resource key. The stale using directives in the surrounding generated wrappers are unrelated cleanup that I can drop at the same time.